Response messages across the DMS, XMC and VM600 layers refer to the 8-bit section size under different names: Bits8, Bit8, Size8bit, Type8 and Byte. The codebase should use one consistent name for it everywhere. Messages should decode the 8-bit section exactly as they do now.

This response reads its packet description when StatusId is Ok. It indexes Sections by XnpWordSize.Bits8 and passes the data to XnpMessage.GetStringFromBytes with trailing zeros stripped. Sibling responses name the same value Bits8, Bit8, Size8bit, Type8 or Byte. I am settling on one name, Word8, so I replace Bits8 with it here. I won't keep a set of aliases on the enum, because that would leave the inconsistency in place. Decoding stays the same: no Contains check is added, so an Ok reply without an 8-bit section probably still throws on the indexer.

With both Xnp and Xnp.V2 imported, XnpMessage could be ambiguous. I am adding a using alias that pins it to ch.AlraBex.Lantaria.Xnp.V2.XnpMessage. Every other response that refers to the old names needs the same rename, and some also need the alias. A test should check that an Ok response with an 8-bit section still produces the same PacketDescription string.